The domain lookup classes such as dmvDias build their value maps lazily in GetValues() with no synchronization. If threads call it at the same time, they can race on building the shared dictionary. First-call initialization needs to be safe under concurrent access across all these domain classes.

Right now GetValues() in dmvDias checks whether the static domainValues is null. If it is, it assigns a new Dictionary and then adds the day entries one by one, then returns the field. A second thread arriving during that sequence can see a non-null but half-filled map and read from it. Or two threads can both see null and each build and assign their own dictionary. The same null-check-then-fill pattern is repeated across the other domain classes, so all of them need the same fix.

I'll give each class a private static readonly lock object and wrap the whole null check and fill in a lock. The return stays after the lock. Double-checked locking would skip the lock cost on later calls, but it would need the map fully built before it is published, and a plain lock is simpler and cheap for such small maps. The entries and their insertion order stay as they are. Callers still get the same cached instance, which they could mutate, but that is a separate issue. A test should call GetValues() from many threads at once and assert that every caller gets the same fully populated instance.